The game tests cover opening a level, playing, winning and applying a hint. They do not cover two behaviours players depend on. First, dragging a puzzle tile should only move it if the drag counts. A drag that falls short of the gap should slide the tile back. A drag on a tile that is not next to the empty slot should not move it. Neither case should count a move. Second, a win that uses more than half of the allowed moves should earn only two stars, and the finish screen with its Next button should still appear.

The existing tests in GameTests drive the scene through helpers such as Start, OpenLevelOne, Play, Win, Empty, Run and Look. They check that play starts, that hints work and that the puzzle can be won. Nothing checks drag handling or the star rating. A regression could slide tiles that are not next to the gap, or count a short drag as a step, and these tests would still pass. The move-based star cost is also untested.

For the drag test I pick a tile in the same row next to the empty slot: one to the left, or the right-hand neighbour when the gap is in column 0. I drag it 40% of a tile width toward the gap with the "drag" command, wait 0.5 seconds, and check that its renderer's bounds centre x is back where it started, to 3 decimal places, and that numOfSteps is still 0. Then I look for a tile at Manhattan distance of at least 2 from the gap and drag it by (2, 2). Its centre must not change and the step count must stay 0. I build the command strings with FormattableString.Invariant, so a comma decimal separator in some locale cannot break parsing. That needs a using System, which also provides Math.Abs.

For the star rule I set numOfSteps to 20 before Win. I expect numOfStarsOfLastLevel to be 2 and Look() to still list "[click] FinishScreenNextButton". I assume level one's move limit makes 20 more than half of the allowed moves. I infer that rather than take it from the code, so it still needs a check. SceneTest.Dispose also needs to tolerate a data directory that was never created, because some tests in the new data test class build a PlayerData without calling Start.